In BuildingItem's flotage spawning logic, the Sky, Middle and Close branches each pick a random entry from their flotage list and store it in a local variable called `num`. The name reads like a count or quantity, not a position in the list, which makes the selection code slightly harder to follow at a glance. I'd like the local renamed in all three branches so it clearly reads as a list index. Behaviour should stay exactly the same. This is a readability cleanup only.

In each of the three position branches (Sky, Middle, Close), when the matching flotage list is non-empty, the code draws `UnityEngine.Random.Range(0, list.Count)`. That call returns an int from 0 up to but not including Count. The result is used to pick the flotage key, the key is used to look up `FlotageDataGenerate`, and the timer is set from the min/max frequency scaled by `1 - SkillManager.Instance.flotageComeEasy`. The local holding the random value is named `num`. It is only ever used as a subscript into the list, so `index` says what it is.

I'm renaming it in place in all three branches rather than folding the pattern into a shared helper. The branches write to different fields (`flotageKey_Sky`, `flotageTimer_Middle`, and so on), so a helper would need those passed in or returned. That is a larger change than this cleanup calls for. Each local is scoped to its own case block, and each block declares its own `flotageData` too, so reusing the name `index` across branches causes no conflict. I still need to check that nothing else in those enclosing blocks already declares `index`, since that would be a compile error.

Behaviour doesn't change. The bounds, the empty-list guard and the timer formula all stay as they are. No other code refers to these locals, so nothing outside these blocks needs updating. No new test is really needed. A compile plus a quick check that flotage still spawns at each position is enough.